Several identifiers are misspelled: the gift screen's `hidding` flag, the `Shapes` accessor `GetInstantce`, the coin-animation method `AnimateCoinsForBuyUprade`, and a vague parameter `hz`. These typos make the code harder to read and search. Correct them without changing behavior.

In GiftState, the private bool `hidding` guards the finished branch of UpdateLogic. When the state reaches STATE_FINISHED, it adds freeCoinsValue through GameData once, sets the flag, and runs the hide tweens. Without the flag, AddCoins would fire every frame. The name is just a misspelling of "hiding". I'll rename the declaration, the condition, the assignment and the explanatory comment together, so the once-only payout logic stays exactly as it is. The flag is private, so this file should be the only place that needs updating.

The same cleanup also covers public misspellings, where callers matter. `Shapes.GetInstantce` becomes `GetInstance`, and `PlayState.AnimateCoinsForBuyUprade` becomes `AnimateCoinsForBuyUpgrade`. The MainMenuState call sites have to change with them, and `hz` becomes `asset`. Any other callers would break at compile time, so a clean build is the main check. A focused test should confirm that finishing the gift state credits the coins exactly once across repeated updates.